The grid-booking test helper can only simulate pressing key A, and only through the grid's KeyUp handler. The booking screen also handles KeyDown, and other positions are booked with other keys. Tests need to book a spot with any position's key, driven the way the grid really receives a keypress, so that position-based pricing and policies get exercised.

Today BookThroughGrid loads configs, opens a DetailBookingFrm and, for each spot, selects the cell in the CUT row and then invokes only gridView_Spot_KeyUp with a KeyEventArgs for Keys.A. After that it refocuses the date column and checks the spot-count label. Any logic the form keeps in gridView_Spot_KeyDown never runs, and nothing other than A is ever pressed. A new test that prices a booked spot through a block-start priority policy probably needs a different key and whatever KeyDown prepares.

I'll add an optional key parameter that defaults to Keys.A, so existing callers keep their current key. Each spot will then get KeyDown followed by KeyUp with that same key, which mirrors a real keypress. An alternative is a separate helper per key, but that would duplicate the loop. One risk is that KeyDown might also book, or change focus, for key A. The spot-count assertion against the spots value already catches a double count, so existing tests pin that down.